On the initialization screen, answering the location permission prompt leads nowhere: the app's follow-up steps for a granted or denied location permission never run. The location answer should drive what happens next, while other permission prompts must not trigger that same follow-up.

Right now InitializationView's OnRequestPermissionsResult hands every result only to PermissionsImplementation.Current, so Plugin.Permissions' pending requests complete. But the class implements EasyPermissions.IPermissionCallbacks, and its OnPermissionsDenied and probably OnPermissionsGranted handlers are what decide the next step. Nothing passes results to EasyPermissions, so those callbacks never run for the location request made by LocationPermissionService. I still need to confirm in that service that it really asks with request code 2.

I will keep the Plugin.Permissions forwarding and also pass results to EasyPermissions.OnRequestPermissionsResult. Forwarding unconditionally would be simpler, but then the callbacks would also fire for Plugin.Permissions' own requests and run the location follow-up at the wrong time. So I guard on a private constant for the location request code. The grant results need converting to ints for EasyPermissions. A test should check that a code-2 result reaches the callbacks and that a result with any other code does not.